When an Excel sheet is exported from a template, the loop still works out a value for the sequence-number column A, even though it skips that column and never uses the value. Column A should be skipped outright, so its template number and style stay untouched, and the code should read plainly.

Right now, inside the loop over the item list, `value` gets the result of a ternary. When `cell` equals `ConvertProcess.CastInt(CellExcel.A)` it is `DBNull.Value`, otherwise it comes from `ReflectPropertyValue(row, name)`. Straight after that, the same comparison triggers `continue`. So the ternary's column A branch is dead. The only effect is that the column A test appears twice, and the code suggests column A has a value that matters. The row-creation and cell-recreation logic below the skip already depends on column A never reaching it.

I'll put the `continue` check first and assign `value` from `ReflectPropertyValue` only after it, with no conditional. Behaviour should not change. Column A is still skipped before any row or cell is created, and every other column is still reflected and written the same way. I'll fold the two comments into one that says the number and its style stay. A test should check that after an export, column A keeps the template's number and style, and the other columns hold the reflected property values.